When the database connection fails to open, the half-created connection object remains assigned and is not released. Also, every non-query SQL command leaves an ODBC command object that is never released. ODBC handles should be freed reliably, including when something goes wrong.

Right now the connect method disconnects any existing connection, assigns a new OdbcConnection to Connection, and calls Open. If Open throws, perhaps because of a bad connection string or an unreachable server, Connection still holds an unopened object. That object is never disposed, and later code may see a non-null Connection and assume it is usable. RunSQLCommand creates an OdbcCommand, executes it, and lets it go without disposing it, so statement handles build up until the finalizer runs.

For the connect method, I'll catch the failure, call the existing Disconnect, and rethrow the original exception. Reusing Disconnect avoids duplicating its teardown, and the caller still gets the same exception. I should check that Disconnect tolerates a connection that never opened. For RunSQLCommand, a using block disposes the command after ExecuteNonQuery, and also when it throws. RunSQLQuery is different because it returns a reader that needs its command alive, so I'll leave it as it is. A test should force Open to fail and assert that the exception propagates and Connection is cleaned up.